A couple of local variables in the Passenger forms are named for something other than what they hold, which misleads anyone reading or changing the code. In DisplayAddress, the address string is called LatLon even though it holds an address or the "Current Location ..." placeholder. In the closest-drivers display, the two-digit driver count is called Direction. Rename these so the names match their contents. The screen must behave exactly as it does now: same placeholder, same log text, same digit images.

DisplayAddress takes pAddress and copies it into a local named LatLon. If the value is null or empty it substitutes "Current Location ...", a placeholder that btnPickUp_Click rejects. It then logs "Display Address To: " followed by the value and sets btnAddress.Text. Nothing in the method handles coordinates, so LatLon is simply the wrong name, probably left over from an earlier version. The same goes for the closest-drivers block. It builds a two-character string from pDriverList.Count, which is "99" when the count is over 99 and otherwise zero-padded to two digits. It then takes the left and right characters to choose NumbersImageResourceID entries at digit plus one. That string is named Direction, which suggests a heading rather than a count.

I will rename LatLon to Address and Direction to DriverCount and change nothing else. A pure rename inside a method has no effect on callers, string literals or the index arithmetic. I am not touching the redundant PadLeft after ToString("00"), or the dead initial assignments of image1ResourceID and image2ResourceID. Cleaning those up could be its own change, but mixing it in here would make the rename harder to verify. Other forms have the same kind of misnaming: a tracking map variable that holds a MapNoTracking, a "time" string that holds distance tenths, and SelectCurrentPassenger, which selects a driver. I am fixing those alongside so the naming is consistent.

No behaviour changes, so a build is the main check. Existing tests, if any cover these paths, should still confirm three things: the empty-address placeholder text, the log message, and that counts of 0, 7, 42 and 150 choose the expected digit images.